On the stock-out page, two failures go unreported. One handler rethrows only the exception message, so the user gets no message box and the original exception type and stack trace are lost. The order item update after shipping swallows its errors, so the success message still shows even when the order items were not moved to awaiting delivery. Both failures should be reported to the user the way the page's other errors are.

The first handler catches any exception and throws a new Exception built from ex.Message. That drops the original type and stack trace, and the page never shows a message box for the error. The other handlers on this page report errors through this.msg.ShowException(ex), so I'll use that here too and stop rethrowing. The exception then stays intact for display and is not turned into an unhandled page error.

In the shipping handler, once context.SaveChanges() returns more than 0, the order item update for outstetep runs inside a try with an empty catch. Any failure there is ignored and the success message still appears. I don't want to display the error inline in that catch, because the code after it would keep running and still report success. So the inner catch rethrows with a bare throw, which keeps the stack, and the outer handler shows the error. That outer handler presumably reports through msg as well, but I still need to check that.

The order item update runs after the shipment is saved, so the notices stay shipped even when it fails. The user now sees an error and no success message, but nothing is rolled back. It also still needs a look whether an early throw skips the rebind from page 0, which could leave stale checkboxes on the grid.

A test should force the order item update to throw and assert that the error is displayed, no success message appears, and the notices are still marked shipped. A second test should make the first handler fail and assert that the message box receives the original exception, not a new one built from its message.